The touch and mouse hit-detection code in ObjectOnMouseDownByTouchs declares a local `pos` in both the touch and mouse branches but never reads it, which brings unused-variable compiler warnings and reader confusion. Tidy this so the script compiles cleanly without changing what gets sent to touched objects.

When a raycast from a camera hits something, both the touch and mouse paths copy a screen position into a local `pos`, from `Input.touches[0].position` and from `Input.mousePosition`. The next statement sends "OnBunTouched" with `touchParam` to the hit object using DontRequireReceiver, and `pos` is never read. The declarations are dead code that only produce warnings. The touch one also suggests, misleadingly, that the first touch's position matters, when the ray was built for whatever the loop is handling.

The simplest fix is to delete both declarations. Passing `pos` in the message instead would change the payload that receivers expect, so I'm leaving `touchParam` as it is. Reading `Input.mousePosition` has no side effects, and the touch one is inside the hit branch, so removing them changes nothing about behaviour. A test should confirm that a hit object still gets "OnBunTouched" with the same `touchParam` for both touch and mouse input.